The bot tests and the configuration tests each build their own throwaway Postgres database with the full app structure, then drop it again. This makes the suite slow, repeats the same setup and teardown code, and leaves the shared DbManager state unclear between test classes. I want these test classes to use one prepared database per class and no per-test database plumbing.

Today BotTests makes a randomly named database in its constructor, with pooling turned off. It runs DbVersionManager.CreateDatabaseStructure on it, disposes DbManager.NotifyManager, and in Dispose clears the Npgsql pools and force-drops the database through a PgSqlLinkProvider link to "postgres". ConfigurationTests does almost the same, with its own name prefix and a slightly different order of steps. xUnit builds a new class instance for every test, so each test pays for creating and dropping a whole database. The two copies have also already drifted apart.

I'm moving both classes onto IClassFixture<AppDatabaseFixture>. The constructor takes the fixture's connection string and calls DbManager.Initialize only when DbManager.ConnectionString differs from it. Tests in one class therefore don't re-initialize the shared static manager, while a class with a different fixture database still switches to its own. The creation and dropping logic, including the pool clearing, is probably moving into the fixture, which I still need to check. Because tests in a class now share one database, they must not depend on rows left by earlier tests. ConfigurationTests in particular needs a look, since it reads stored values. The unused FenraNix.DB.Postgres, Npgsql and System imports can go where nothing else uses them.